Event subscriptions and posts across the behaviours use bare numbers like 1411u and 1410u. A reader can't tell which event is meant, and a typo silently wires up the wrong handler. Every event reference should say what the event is. Runtime behaviour must stay exactly the same.

In this behaviour's setup, the Bukavac kill and spare choices are polled every frame with ProcessPersistentEvents, under UniqueName, using the literals 1411u and 1410u. Which number means kill and which means spare is known only from the callback names. The same pattern of bare literals for posting, polling and switch cases runs through the other behaviours. There is 402 for destruction, 603 for animation events and 824 for refreshing the items UI. I want one shared set of named uint constants so each id is written once and read by name everywhere.

The constants have to be compile-time constants, not readonly fields, because switch statements use them as case labels. Each name must map to exactly the number it replaces. Otherwise kill and spare, or any other pair, could quietly swap. A test should pin down that the Bukavac kill constant still equals 1411 and the spare constant still equals 1410, and that choosing kill still reaches OnUserSelectedKill. I'll also sweep the remaining files for leftover literals.